The date-range queries on the log tables build their filter by dropping a DateTime's default text between # marks. That text depends on the machine's culture and only suits one kind of database. Range queries should select the right rows regardless of culture or which database backend is in use.

QueryTable(day_index, start_time, end_time) builds its BETWEEN filter by concatenating start_time and end_time, which implicitly calls DateTime.ToString(), and wraps each value in # delimiters. The output follows the current culture, so day/month order, separators and AM/PM markers can vary between machines. The query engine may then misread or reject the dates. The # delimiter is also a convention of a particular SQL dialect, and _database exposes a DatabaseType, so the literal ought to depend on it.

Rather than pinning an invariant format inline, I'll route both bounds through a DatabaseUtils.DateTimeToString(value, _database.DatabaseType) helper. The same literal-building then lives in one place per backend. The PQ, waveform, event and historical log tables build their filters the same way, so they change too, and the PQ table's comment about ToString formatting goes. The historical query should now compare whole days, ending at end_time.Date instead of the following midnight. Tests should pin the formatting for each database type under a non-default culture, and check that a row exactly at either bound is returned.